The team roster in the teams editor decides which slots are empty from the wrong value. A real player can lose his nationality flag, or an empty slot can be treated as a player. Empty slots are the ones holding player ID 0, so the display should follow that.

Right now the flag block runs only when Index_Dans_DataViewOrder is greater than zero. That value is a row number in Table_Players_2013, taken from the sorted formation view. It is not the player ID. Whatever player sits at row 0 is therefore drawn as an empty slot. An empty slot whose lookup lands on another row probably gets a flag read from an unrelated player. The empty-slot marker is the player ID 0, so I test dvOrder(Line)("IDJoueur") > 0 and keep using the row index only to read Nationalite.

The Transfers lists have the same confusion. They test a row index or an "Index" column instead of IDJoueur, and I fix them the same way so every list agrees. Tests should pin down three things. A team whose player sits at row 0 of the players table shows his flag. A slot with IDJoueur 0 shows no flag. An empty slot is still skipped even when its row index is not zero.